Two certificate helpers lose data today. Asking Windows to rebuild a certificate's chain gives back only the certificate I passed in, not its issuers, so the rest of the chain that Windows found is lost. Exporting a bundle to a .pfx protects it with a password the caller never learns, so the file cannot be opened again. Exporting also silently writes nothing if a ".BAK" from an earlier run already exists. I want the full chain returned, from the certificate up to the root. I want exports I can reopen, and repeated exports that keep working.

GetCompleteCertificateUsingWindows builds an X509Chain with the original certificate in ExtraStore. It then keeps only ChainElements[0].Certificate and discards every issuer the build found. The initial copy from orig.RawData is overwritten anyway. I will change the return type to X509Certificate2Collection and fill it from all ChainElements in order, so the result runs from the given certificate to the root. The existing ChainIsComplete check and its throw stay where they are, so callers still reach their failure branch when the issuer is in no store. Each caller of this method expects a single certificate, so all of them need a look.

In ExportCertificate the password is a fresh Guid formatted with "N", created inside the method and never returned. Nothing can reopen the written pfx. I could return the generated value, but the caller already has to know the password, for example to put it into server.xml or to pass it to a later import. So I will take it as a parameter and pass it to getSystemCertificates. Every call site must then supply a password. Separately, File.Copy to ".BAK" throws when a backup already exists, and the method then returns without writing. Passing overwrite true lets a newer backup replace the older one.

A test should first confirm that the build still throws when the CA is untrusted. It should then add the CA to the CurrentUser Root store and expect the subjects leaf then CA in that order. It should also check that the first element still has its private key, since the key-holding certificate has to survive the rebuild. The test must remove the CA from the store afterwards, even when an assertion fails.